The global variables controller in the Moderation area checks the caller's functional permission with a bare integer, 17. The same literal is repeated in every action: GetList, Add, Delete, DeleteAll and SetDefalutValue. A reader cannot tell from the number which permission is being required, and it is easy to mistype or mix it up with the other numeric IDs used nearby. I want each of these checks to name the permission it requires, so the intent is clear and the check stays correct if the ID behind it ever moves. The behaviour must not change.

Each action in this controller starts the same way. It gets the route info from BLL.Log.LogManager.GetRouteInfo(this) and then calls Permissions.HasFunctionalPermissionWithException(17, User.Identity.Name, routeInfo) before doing anything else. The literal 17 is the only clue to what is being checked. Other controllers call the same gate the same way: the global variables API, the user variable sync API and an update endpoint. A log controller also pairs 17 with 29. So the number is scattered magic, and a reader has to know by memory what it means.

There is already a FunctionalPermission enum with a Users_ChangeData member, plus a Logs member that the log controller's 29 corresponds to. I plan to cast the member to int at each call site rather than add an overload that takes the enum. The helper's signature takes an int, and changing it would ripple through many callers. The cast keeps the value passed exactly the same, provided Users_ChangeData really equals 17, and I need to confirm that against the enum definition before relying on it.

I also need to check that FunctionalPermission resolves in this file. The update endpoint spells out BLL.Security.FunctionalPermission in full, which suggests the enum lives in BLL.Security. That is probably already imported here, since Permissions is used unqualified, but the build will confirm it.

The related files get the same treatment in the same pass, so no bare 17 is left next to the named form. The version controller's type == 8 check becomes ObjectType.Form in the same spirit.

There is no behaviour change to test beyond this. A useful test would assert that (int)FunctionalPermission.Users_ChangeData is 17, and that a user without that permission still gets the exception from GetList, Add, Delete, DeleteAll and SetDefalutValue. A user with the permission should still get through. That pins down the mapping so a later renumbering of the enum is caught.